Across the game's collision handlers, the `OnCollisionEnter` parameter is named `owner` even though it holds the object that was hit, not the object running the script. That misleads anyone reading the collision logic. The parameter should be named clearly and consistently in every handler, with no change to gameplay behaviour.

In Enemy5ShotControl, and in many sibling scripts such as Enemy4ShotControl, Enemy4Control, Enemy5Control, the grenade and rock scripts, MeteorControl, Enemy8Control and BlockFall, `OnCollisionEnter` takes a `Collision` named `owner`. Every use reads `owner.gameObject.CompareTag(...)` or `owner.transform.CompareTag(...)` to check what the shell hit: Player, Destructive, Shield, Terrain or PlayerShot. The object reached through the parameter is the other party in the collision. The name suggests the shell itself, which makes checks like "only the first terrain hit switches to rolling" harder to follow.

I'm renaming the parameter to `other`, Unity's usual name for it, and applying the rename in every file that uses the same pattern so the codebase stays uniform. Unity matches the message by method name and signature, not by parameter name, so the engine still calls the handler. The state checks, tag comparisons, `Recycle()`, explosion spawning and CLANG sound all stay exactly as they are. Because nothing functional changes, a new test isn't needed. Compiling is the check: it catches any `owner` reference left behind.